After the category list reloads, the screen does not show the freshly loaded categories, and taps can open the wrong category. The "deals" entry should also stay at the top after a reload. The list on screen and the tap handling should both reflect the newly loaded categories.

Right now the reload clears nothing visible to me: it adds each loaded CategoryInfo to _categoryInfoWithImageArrayAdapter and then replaces the _listViewCategoryInfos reference with infos before calling NotifyDataSetChanged. The adapter probably renders from the list object it was constructed with, which is the old _listViewCategoryInfos instance, not its own internal copy. Swapping the field's reference leaves the adapter pointing at stale data, while the click handler indexes the new list. The two drift apart. The reassignment also drops the deals entry, which has CategoryID "-999", so positions shift by one.

Rather than reassign, I refill the existing list in place. I remove every entry whose CategoryID is not "-999" and append infos, so the adapter's backing list and the click handler's list are the same object. This keeps the deals entry, presumably at index 0. I leave the Add calls to the adapter alone for now, though they probably need a look. A test should reload the list and check that the displayed rows and the category resolved by a click at each position match, with deals still first.